When a call passed to DoInvoke throws on the UI thread, the caller does not reliably get that exception back as it was thrown. Whether it arrives intact depends on the invoker. Callers should see the original exception, with its type, message and stack, so their error handling works.

Right now DoInvoke wraps `method()` in a try/finally inside the MethodInvoke2 delegate and hands it to `_invoker.Invoke`. The finally lowers `_invokeDepth` and clears `_lastException`, but nothing catches what `method` throws. Whether it reaches the caller, and in what shape, is up to the IInvoker implementation. A Form-based invoker may wrap it or lose the UI-thread stack. I don't want correctness to depend on each invoker. So I catch inside the delegate, capture the exception with ExceptionDispatchInfo, and rethrow it on the caller's thread once Invoke returns. That keeps the original type and stack.

The finally still runs, so `_invokeDepth` and `_lastException` are reset on the failure path too. I rethrow the captured exception before checking `stored`. If both exist, the method's own exception wins. A test should run an invoker on a real STA UI thread and check three things. A thrown InvalidOperationException comes back with its message. A stored error set through SetLastException is still thrown. The next call returns normally.